In the Relink Project Devices dialog, clicking OK before every device in the project has been relinked should show the "Please relink all devices" warning and leave the dialog open. Under Mono, the dialog closes instead, as if OK had been accepted, and the caller goes on with an incomplete relink. The refusal has to behave the same on Mono as on Windows: warn once, keep the dialog up so the user can finish relinking or press Cancel. Cancel and the window close must still work after a refused OK.

Today btnOk has DialogResult.OK set in the designer code. The OK click handler checks whether newSerial.Count matches openedWorkspace.Devices.Count. When it does not, the handler shows the warning, sets cancelClose to true, and returns. The idea is that the form starts to close once the handler returns, and DeviceRelinkProject_FormClosing then cancels that close by copying cancelClose into e.Cancel. It clears the flag at the same time, so a later Cancel is not blocked.

That approach depends on event ordering. Mono closes a modal form as soon as a button carrying a DialogResult is clicked, before the Click handler runs. By the time the handler sets the flag, the close is already decided, and FormClosing has already run with cancelClose still false. The dialog goes away and returns OK even though the user was told the relink is incomplete.

I do not want to rearrange the flag. I want to stop the form from closing on its own. I will remove DialogResult from btnOk so a click only raises Click. The handler then makes the decision itself. On refusal it simply returns, and with no DialogResult set the dialog stays open. On success it sets this.DialogResult to OK, which closes the modal form on both runtimes. That leaves cancelClose and the FormClosing handler with no purpose, so I delete the field, the handler and its subscription in InitializeComponent, and trim the field summary comment to mention only fillMode. This should also remove the risk of a stale flag. I need to confirm that the catch path at the end of the OK handler, which appears to close the form, still closes it once btnOk no longer carries a result. I also need to check that nothing else on the form read cancelClose. btnCancel keeps whatever it has today.

Edge cases: a refused OK followed by Cancel must end with DialogResult.Cancel. A second OK after the user finishes relinking must still succeed. Closing the window with the title bar after a refused OK is no longer affected by any leftover flag, because the flag is gone.

The test should drive the real dialog through MDIMain's RelinkWorkspace, with a workspace whose saved device model has no matching instrument attached. A timer plays the user. It clicks OK through a posted BeginInvoke so the tick can return before the warning is modal. The next tick answers the warning, and once the dialog is seen still visible after OK, the test clicks Cancel. The test then asserts the following: the dialog was still open after OK, exactly one message box appeared, relink.DialogResult is Cancel, RelinkWorkspace returns false, and the device's SerialId is unchanged.